In the vehicle's wheel setup, the value stored as each wheel's speed is named as if it were a distance. The wheel directions are stored as bare 0 and 1. Both make the spin logic hard to read. Give them clear names without changing behaviour.

For each wheel with a renderer, the setup computes (60 * speed) / (2π * rend.bounds.size.y), multiplies it by 10 and appends it to wheelSpeed. The local holding that value is called dist, but it is a rotation rate, so I'll rename it spinspeed. Direction comes from the wheel transform's euler y angle. Above 179 the code adds 0 to wheelDirection, otherwise 1. Nothing says which way 0 or 1 means.

I'll keep wheelDirection as a list of ints and cast named LEFT/RIGHT members of the direction enum into it. That way every reader of the list keeps working. Rewriting the list's element type would touch more code. The risk is ordering. LEFT must cast to 0 and RIGHT to 1, or the wheels spin the wrong way. I still need to check the enum's declaration and the code that reads wheelDirection. A test should show that wheels with y above 179 and wheels at or below it get the same stored values as before, and that the speeds are unchanged.